When a level file has a "VE" (version) field that isn't a plain integer, opening or browsing that level in the mission menu crashes the game instead of just loading or listing it. A malformed version value should not be read as "created in a newer version" and should never take down the menu. Separately, starting a level load can sometimes act on a leftover "finished" state from the previous load. Each load should begin from a clean state.

The mission menu checks level compatibility in three places: on selection, when the preview is redrawn, and while browsing. Each one calls Convert.ToInt32 on ReadTextFile("VE", "0") and compares the result with version. ReadTextFile returns "0" when the field is missing, but any non-numeric value makes Convert.ToInt32 throw. The exception escapes the menu handler. I'll switch all three to int.TryParse, so validlevel becomes false only when the value parses and is greater than version. A value that fails to parse then counts as not newer. This matches the other file's version check, which I'm changing the same way, so both files behave alike. A try/catch around each conversion would do the same job, but TryParse is clearer. Each site needs its own out variable in the same scope, so I'll name them distinctly.

The load thread is created and started, but levelLoadFinished is probably still true from the previous load. Any code polling it could act before the new load has begun. I'll reset it to false just before levelLoadThread.Start(), after the thread is created, and do the same in the other file. Tests should cover these "VE" values: missing, numeric and lower, numeric and higher, and garbage. They should also confirm that the finished flag is false right after a load starts.